Several scripts still cast the result of Instantiate to GameObject with an explicit (GameObject) cast or "as GameObject", even though the prefab fields are probably typed as GameObject already. That adds noise and hides mistakes in the types. Please tidy these spawn calls so they read cleanly without changing behaviour.

In the shell ejection coroutine, both the rigidbody shell and the lerped mesh shell are spawned with a (GameObject) cast around Instantiate. When the argument is a GameObject, the generic Instantiate overload already returns GameObject. That would make the cast redundant, and it would also stop the compiler from flagging it if the prefab field's type ever changed. I still need to confirm that shellPrefabRB and shellPrefabMesh are declared as GameObject. If either is declared as Object, removing the cast would stop the code compiling rather than change what it does at runtime.

The same "as GameObject" pattern shows up in WeaponTrajectory's dot pool, in the RocketLauncher rocket spawn and in the horde manager's enemy clone. I'll clean those up in the same pass, along with the throwaway gameEventname variables in the analytics code. Nothing changes at runtime: positions, rotations and the shellScale assignment stay as they are. There's nothing new to unit test. A clean compile and a quick firing check in play mode are enough.